In the risk details dialog, the mitigations, causes, detectability and consequences fields are each hosted as a full document toolbar form instead of a plain multiline text field. This makes the dialog heavier than it should be and awkward to lay out. Each should behave as an ordinary multiline text editor inside its panel.

RiskDetailsForm declares four fields, mitigationsTextBox, causesTextBox, detectabilityTextBox and consequencesTextBox, as DocumentToolbarForm. Judging by their names and the labels and panels next to them, they are meant to be text inputs. Typing them as a form means each panel nests a whole form with its own toolbar. I'm switching all four declarations to MultilineTextEditor. InitializeComponent is being rewritten in the partial file so it constructs MultilineTextEditor for each of them. The field types and the constructors have to agree, or the file won't compile. A lighter option would be to keep DocumentToolbarForm and hide its toolbar, but the fields only need text, so a plain editor fits better.

I still need to check every place these fields are used. Loading and saving a risk probably reads and writes their text, and anything that called form-only members on DocumentToolbarForm will break. The designer also attaches each editor to panel2 through panel5, and that needs a look. A test should open the dialog with a risk, edit all four texts, confirm the changes, and check that the values are saved back correctly.